Across the UI test suite, each test spells out the same long expression to read the texts of a combo box or list box, or to select an item by its text. The assertions are hard to read and the code is repeated. Tests should state these steps briefly and all in the same way.

In ChargeTests, the opening test reads ClbDepartment and cmbLab through Items.Cast(Of Object).Select(ToString). The cmbLab check also compares {"-Select-", "CBC"}.Skip(1) against the items with the first one skipped, which is an odd way to write a one-element expectation. PatientLookupTests already has a private Names helper that handles both ComboBox and ListBox. HospitalTests has a private Pick that sets SelectedIndex by text and then pumps events. Staff and patient lookup tests use yet another inline Array.IndexOf form, and pet tests inline the List IndexOf form.

I'll move Names and Pick into the shared Program module so every test class can call them. Here the checks become Names(screen.ClbDepartment) and Names(screen.cmbLab).Skip(1) compared against {"CBC"}. Skip(1) still drops the leading placeholder, so the assertion checks the same thing. Pick calls Application.DoEvents. Where it replaces a bare SelectedIndex assignment, the pending handlers now also run before the next step, which the tests should be able to handle.